In the overwriting options popup, picking a different overwrite mode doesn't reliably stick. The option that was just unchecked can override the new choice, and the example text can show the wrong mode. Selecting a radio button should set exactly that mode and its example.

Right now each of the three CheckedChanged handlers, for radioButtonAddNewFiles, radioButtonUpdateCopy and radioButtonMirror, sets SelectedOption and refreshes the example unconditionally. CheckedChanged fires on both the button being checked and the one being unchecked. So when the user switches modes, the old button's handler also runs, and depending on event order it writes its own option and example back. SelectedOption can end up holding the mode the user just left. The fix is for each handler to return early unless its own button is now Checked, so only the newly selected button acts. I'll add a short comment saying why.

I could instead share one handler that reads the sender, or compute the option from whichever button is checked. The guard is smaller and keeps the existing structure and separate example updaters. Other places that set the buttons' Checked state from code, such as initialisation, probably rely on this event too and still need a look. A test should switch among all three modes in different orders and assert that SelectedOption matches the checked button each time.